The seven-output name lookup is called under several different method names across the formula code: GetUnchecked here, and AddGlobalValue, PrintText and Logout elsewhere. This makes the one operation hard to recognise and search for. Every caller should use a single shared name, with behaviour unchanged.

In this file, two places call GetUnchecked with a password hash, a chunk and five out parameters: sheet name, name, sheet index, a validity flag and a multiple-area flag. The first uses isValidName to mark the argument "$LAMBDA" and skip it. The second builds a TTokenName from r1 and r2 with the literal "SheetIndexInOtherFile". Other files call what looks like the same lookup, with the same seven-argument shape, under AddGlobalValue, PrintText and Logout. I am moving all of them to OpenAsync.

Only the method name changes. Arguments, out-parameter order and the code that reads the results all stay as they are. In particular, r2 still comes out before r1, so TTokenName keeps getting name and sheet in the same order. The declaration probably needs renaming to match, and I should check that no existing OpenAsync overload takes over these calls. Tests should confirm that invalid names still give "$LAMBDA" and that the built token keeps the correct name and sheet.